The intro siege, the first battle a new account plays, has no server match data. It depends on the fixed siege line-up class, and that class starts with every slot empty. So the intro starts with no attackers, no defenders, no second-wave defenders and no garrison weapons. The intro's tutorial steps and the battle manager refer to specific soldiers by server id, and those soldiers don't exist. The intro needs a real, fixed line-up whose ids match what the tutorial expects. The intro loading frame also has to load those characters and weapons before the battle starts.

Today CTESTWarfare allocates every formation array with `new uint[Define.MAX_FORMATION]` or `new long[...]`, and the weapon arrays with `eSoldierPosByTeam.Max`. Everything is zero. The class comment says a test or cheat fills the slots it wants. The intro siege has no server data, so it has nothing to fill them with. The tutorial steps in CWarfareTutorialManager and the battle manager address attackers 1–5, defenders 201–204, garrison weapons 301–304 and second-wave defenders 10000–10003. With empty arrays those addresses point at nothing. The comment also says "third wave", but this data is the second wave's defenders.

I'll give the arrays literal initialisers. The attackers get data ids 1063, 1093, 1103, 1123 and 1173, with server ids 1–5. Both defender waves alternate 1183 and 1193 across four slots. The defenders' weapons are four 9021s with server ids 301–304. The attackers' weapons stay empty. Unused slots are 0, which the loaders already treat as empty. One edge case: the literal lengths must match the sizes used before. The formation arrays have nine entries, which needs to equal Define.MAX_FORMATION. The weapon arrays have eight, which needs to equal eSoldierPosByTeam.Max. I still need to check both constants, because a shorter array would break any indexing that assumes the old size.

The intro loading frame currently derives from CFrameLoad_BattleBase and loads none of this line-up. I'll make it derive from CFrameLoad_Warfare. Its inline weapon check becomes a protected LoadWeapon, and LoadChr becomes protected so the intro can reuse both. The intro then walks the three formations and both weapon arrays and ANDs the results together. A test should check that the server ids match what the tutorial addresses, that the array lengths equal the constants, and that every non-zero code resolves through GetMercenaryData.